In a multiplayer race, each car should hide its own user icon and show a blank name tag only on the local car. Today the setup grabs whatever TextMesh or MeshRenderer it finds first anywhere in the scene. With two or more cars, the wrong object gets changed. A player id beyond the spawn-slot table should not throw either.

Right now ThirdCarNetwork uses FindObjectOfType to locate a TextMesh and a MeshRenderer. That searches the whole scene and returns an arbitrary first match, not something under this car. Once a second car is instantiated, one car probably clears or hides another car's name text or icon, or some unrelated renderer, and its own "User_icon" stays visible. The fix is to scope the lookups to this object. The TextMesh comes from GetComponentInChildren. The icon renderer comes from transform.Find("User_icon"), not a child search for MeshRenderer, because the car body likely has renderers of its own and a generic search could hit one first. That path means the prefab must have a direct child named "User_icon", and it probably does, but I should check mirarix.

In Start, initPosX has five entries and is indexed with ownerId - 1. Any owner id above initPosX.Length would go out of range, so I guard with ownerId <= initPosX.Length and leave the position untouched in that case. A test should spawn a second car with PhotonNetwork.Instantiate, find both NetworkPlayer objects, and assert that each car's own User_icon renderer is disabled.